The constructor that builds a group's row collection uses cryptic local names such as rs, vrs and tr. They make the two row-source branches hard to read and hard to review, because the reader has to decode which source and which row object each name means. The names should say what they hold, so the code can be understood at a glance. Behaviour must stay exactly the same.

Right now the constructor tries rowSource as DefaultDataRowSource and then as VirtualDataRowSource. For whichever one matches, it sets Rows to a PlainTableDataCollection whose factory creates a TableRowViewModel and fills it through SetRow. The default path fetches with GetItem(index + group.Offset) synchronously. The virtual path returns the view model at once and fills it later through an awaited GetItemAsync inside loadRow, with failures caught and routed onward. The short names rs, vrs and tr carry no meaning, and tr in particular reads like a table row rather than a row view model. This is purely a naming problem.

I'm renaming each local to match its type and role: defaultRowSource, virtualRowSource and rowViewModel. I'm keeping the two separate `as` casts with null checks rather than switching to pattern matching or restructuring into if/else. Changing the control flow would mix a behavioural-looking edit into a rename. It could also alter the current behaviour, where the second branch is evaluated independently. Rows still stays null when neither source matches. The lambdas capture the renamed locals in the same way, so the capture semantics are unchanged, including the async path where rowViewModel is filled after it has been returned. No public surface changes, so callers need no updates. Existing tests of row population for both source kinds should pass untouched. That includes the offset mapping and the deferred fill on the virtual path.